Opening a saved .gy parameter file before anything has been saved or downloaded does not reliably bring the user zero (UZeroGY, kept by firmware above 399) into the form. The value in the file should be taken whenever a file is opened. The verify controls should also match the firmware of the connected sensor.

In tmSync_Tick, on the first answer or after a loss, the code calls lispver and then goes straight to mnuCommAllDownload_Click. Nothing there rebuilds the verify controls for the firmware version just read. The load path probably depends on how those controls were last set up, so a UZeroGY entry from a file opened early can be lost. I am adding a call to InitVerifyControls in the not-yet-connected branch of tmSync_Tick, before the download, so the controls fit the firmware before parameters are read into them. The file-load side still needs a look to confirm that it keeps UZeroGY no matter what ran before it.

The existing SaveOpenAndQuit test only opens a file after saving one. I am adding a first step: write a Version4 file containing UZeroGY,40000, load it through mnuFileLoad, and check that nudUZeroGY reads 40000. The save, reset and reopen of nudaZero1 then runs as before. On Mono the open dialog shows again in the same window, so I clear Answered before queuing the second Choose. Otherwise a stale answer could be used.